The advanced-notification type names do not match the toasts they produce, which makes this code hard to read and easy to get wrong. CardFight shows "An IMMORTAL card available in Fight", ExistScoreDuel shows "{0} has been won", ExistScoreFight announces an available bot, and FESongAvailable announces a live video. The names are also inconsistent with each other. Each notification kind should have a name that says what it announces, in one consistent style. Every toast's text and arguments must stay exactly as they are now.

The toast-text builder switches on AdvancedNotification.TYPE and returns a ToastText for each kind. CardFight, CardTemple and CardMission all use the "An IMMORTAL card available in {0}" key, with Fight, Temple or Mission as the keyed argument. ExistScoreDuel reports something won. ExistScoreFight reports an available bot. FESongAvailable, NewFinalBlood, MeteoEvolvable, VersusEvent and CommunityEvent cover a live video, a new bloods release, a METEORA evolution, a versus event and a community event. Some of these names, such as VersusEvent, roughly fit their message. Others, such as ExistScoreFight or FESongAvailable, give no hint of it, so anyone adding a case has to read the message string to know what the kind means.

I'm renaming the members after what they announce, in upper snake case with an _AVAILABLE suffix where it fits. That matches the renaming I'm also making to PassFeature in the play presenter, where Training, Rift, Evenements and JeuxHasard become TRAINING, RIFT, EVENTS and SLOT_MACHINE. CardTemple becomes IMMORTAL_SLOT_AVAILABLE while its argument stays the "Temple" tag. Temple is probably what the slot mode is called to players, so the enum names the mode and the UI keeps its wording. I prefer renaming to adding comments beside the old names, because comments drift and the enum is the thing other code reads.

The main risk is anything that relies on these member names rather than their values. That includes parsing from strings, serialization by name, or server payloads. I still need to check every such use. I also need to confirm the underlying numeric values do not shift. Every other reference to these TYPE members across the project has to be updated in the same pass. The default branch, which gives an empty body with a null key, is untouched.

A test should pin down that each renamed kind still produces the same key, argument and ArgIsKey flag as before. For BOT_AVAILABLE it should check both paths. When ValueDisplayed is null or empty, the result is the Fight key argument with a " " prefix. Otherwise the value is used literally. The test should also confirm that an unknown kind still yields a null key.